Many PixelDice source files carry long lists of using directives for namespaces they no longer use, such as old SEngine sub-namespaces, AWS, social, Spring and XNA GamerServices imports. This clutters headers and ties files to dead dependencies. Trim each header to the imports the file actually needs, with no change in behaviour.

This file's header imports nine SEngine sub-namespaces (Graphics, Utility, Framed, Hud, Combat_Related, Audio, Util, Serialization, Fusion). It also has static imports of SEngine.Saving_and_Loading.ImageConverter, SEngine.Configuration and SEngine.SEngine, plus Spring.UI.Controls and SEngineEnums. As far as I can tell the body relies only on System, SEngine, the XNA Graphics and core namespaces, the static DiceBuilder_FramedButtons import and SEngine.Localization. The other directives are probably leftovers from copy-pasted headers. Some of them may point at namespaces or assemblies the project no longer needs, which makes dropping those references harder.

I'm pruning directives file by file rather than adding global usings, because the aim is to make each file's real dependencies visible. The risky cases are the static imports. Removing using static SEngine.SEngine or Configuration can break unqualified member calls, and type names may stop resolving. Extension methods that live in a removed namespace are easy to miss. The check is a clean build with no new errors and the game behaving the same. I'll apply the same trimming across the other PixelDice files too.